The FTP client tests check listing results by splitting each raw entry on ':' themselves and comparing positional strings such as "5" and "dir". That copies the service's parsing instead of exercising it. If FileData's reading of an entry ever drifts from the tests' split, the tests still pass while the service misreads listings. The tests should check listings through the service's own FileData interpretation, so a regression in how the service reads name, length, directory flag and timestamp is caught.

Right now the test helper `List` calls `ftp.list("-a")`, splits each `ftp.GetAt(i)` string on ':' and keys the parts by the first field. The assertions then index into that array by position. Index 1 is the length compared as "5", index 2 is compared against "dir", and index 3 is a file time parsed with `DateTime.FromFileTimeUtc`. The helper's comment says this is read "as FileData does", which admits the tests copy the service's format by hand. Nothing ties that copy to the real parser.

I'll have `List` build a `FTPSyncSrv.FileData` from each entry and key the dictionary by `m_fileName`. The assertions then read typed fields: `m_length` equals 5, `m_dir` is false for the file and true for "sub" and "deep", and `m_dt` equals `Stamp`. Another option is to keep the string split and add a separate FileData test. I'd rather not, because then two readers of the format would still exist in the tests. Going through FileData tests the same path the service uses.

Points to check: this depends on FileData having a public constructor that takes the raw string. Its fields also need to be reachable from the test project, and I should confirm that first. `m_dt` has to come back as a UTC value that compares equal to `Stamp`, or the equality fails for reasons that have nothing to do with parsing. Keying by `m_fileName` assumes FileData takes the name the same way the first split field did, and that is exactly what the tests should now pin down.